Ads and analytics in the example game are driven through the mediator components that sit between the game flow and the ad and analytics services. No test plays the game the way a player would and checks what comes out at the end. We need coverage that pins down several behaviours. Interstitials appear between levels only after every second win once the tutorial is over. Game audio is muted while an ad is up and restored afterwards. Players who bought "noAds" see no ads and send no events. A failed ad is reported when no ad services are configured. Loading and completing a level reach Unity Analytics. Without this, a regression in the wiring would go unnoticed.

The existing tests exercise `AdController` directly: they get `AdController.Instance`, step the fake `Player`, call `ShowAd`, and close ads with `InterstitialAd.CloseShown()`. None of them go through `AdMediator` or `AnalyticsMediator`, so the path from `GameflowController` to the services is untested. Since only this test file changes, the mediators presumably already exist. I'm writing tests that describe their behaviour, not changing it.

For ads, I want a helper that creates the "Mediators" object with an `AdMediator`, then loops until `PlayerPrefsService.Instance.savedLevel` passes a given level. Each pass requests gameplay, steps time, and calls `Gameplay.Win()`. After `RequestGameplay` I read `AudioListener.volume`. If `CloseShown` reports an ad, I record the volume again afterwards, along with the level just won. The level just won is probably `Gameplay.model.levelID - 1`, because the next level is already loaded at that point. A compact string like "10:0>1" makes the expected sequence easy to read in one assertion. Playing through level 14 should produce ads after levels 10 and 12 only, each muting to 0 and restoring to 1. Alongside that, I check that exactly two "adShown ads" events are logged.

The edge cases run in the same test, with `Player.Reset()` between them. With `PlayerPrefs` "noAds" set to 1 there should be no ads and no events at all. With `RemoteSettings.values["chosenAdServices"]` empty, playing through level 11 should log a single "adFailed ads" event. To compare events simply, a second helper flattens `Analytics.events` into strings of key plus values. That needs `System.Linq`, `System.Collections.Generic` and `UnityEngine.Analytics`.

For analytics, I add an `AnalyticsMediator`, set the saved level to 3, request gameplay, show a "GameplayScreen" `ScreenView` through `ScreenContainer`, and win. Showing that screen is probably what triggers the level-loaded event. The expected events are, in order, "appLoaded gameflow", "levelLoaded gameflow 3" and "levelCompleted gameflow 3".